If I delete a floor's trace image, undo, redo and then undo again, the image does not come back, even though the undo restores the image file settings. The panel stays blank until I switch tabs. Every undo or redo that leaves the current floor without an image should show that floor's image again from its restored settings, however the image was lost before. After a redo that really removes the image, the floor should still show none. Without this, the undo history and the drawing no longer agree.

In both the undo and the redo handlers, the code first restores PlanImageFile, PlanImageOrigin, PlanImageSize and PlanImageDensity from dp.JobInfo. It then reloads the current tab's image with Esc.GetImageFromFile(m_Esc.PlanImageFile[idx]), but only when m_Image != null and dp.ImageData == null. The m_Image guard is the cause. A redo that deletes the image probably leaves m_Image null. The next undo restores the file name but skips the reload, because the guard says no image was ever loaded. m_Image is really a record of earlier state, not of what the restored state needs. The only question that matters is whether the panel has lost its image, which is what dp.ImageData == null answers.

So I drop the m_Image part in both handlers and keep the same shape, which keeps undo and redo symmetric. I'd rather not try to keep m_Image in step through every delete, redo and load path. Any missed path would bring the bug back. With the guard gone, the reload also runs when the restored state has no image for the floor. PlanImageFile[idx] may then be empty. I still need to check that GetImageFromFile gives back nothing for an empty name, so a redo of a delete leaves the panel blank instead of failing. idx is tab.SelectedIndex, so the image arrays must have an entry for every tab.

Because the reload now depends only on restored state, stale PlanImage* values in JobInfo from before a save matter more. It helps that loading a job clears those keys. A test should delete the image, then undo, redo and undo. It should find no image after the redo and an image after the last undo. A second test should open a saved job that has an image, delete and undo a floor, and check that the image file and the displayed image survive.